The partial view-model behind the record details screen has drifted from the model and control types it uses. The read-only rule wiring and the web API field binding read members that `ConditionalOperationParams`, `WebAPIFields` and `ButtonGroup` do not expose. Stale usings and members are duplicated across the partial files. The rule tables the wiring loops over are not declared where the loops use them.

The screen should build again, and rules should behave as configured. A read-only condition should re-evaluate when its source control changes, and web API fields should attach to the controls they name.

The read-only binder loops over `conditionalFields` and branches on `readonlyParams.conditionField`. In each branch it switches on the lower-cased `conditionControlType` string and casts `conditionControl` to the matching custom control. It then subscribes to that control's change event (`TextUpdated`, `SelectedIndexChanged`, `Activated`, `CheckedChanged`, or `ButtonClicked` for a button group), and every handler ends in `ConditionReadonlyHandler`. The web API binder walks `APIitem.cntlFields` and looks each name up in `allControls` by `strControlChangeName`. Those names belong to an older shape of the models. `ConditionalOperationParams` probably carries `StrField` and `FromCntl` now, `WebAPIFields` carries a comma-separated `Field`, and `ButtonGroup` raises `Clicked`. So this code no longer lines up with the types it consumes.

I'll bind against what the types actually offer. The null check moves to `StrField`, and the cast source becomes `FromCntl`. For the switch key there is no stored type string on the params any more. The control itself is the reliable source, so I switch on `FromCntl.GetType().Name.ToLower()`, which keeps every existing case label unchanged. The button group subscribes to `Clicked`, with the same `(int)` signature. It still ignores the index and passes `apprControls.ApprovalStatus`. For web API fields I split `Field` on commas and resolve each name through `cflowfns.FindElementByField` against `AllSectionControls`. That replaces a hand-rolled match on `strControlChangeName` with the same lookup the rest of the form probably uses. The comment above that lookup still talks about lower-casing and `strControlChangeName`, so it needs a look.

Keying on the runtime type name has edges I want to keep in mind. A subclass of one of these controls reports its own name and matches no case. A null `FromCntl` throws. In the null case the surrounding `try` ends wiring for all remaining entries, which the loop's comment already warns about for a failed cast. I'm updating that comment so it describes dispatch by the runtime type of `FromCntl`. `Field.Split(',')` does not trim, so a value like "a, b" hands " b" to the lookup. Whether `FindElementByField` tolerates that, and how it treats case, still needs checking. Entries that resolve to no control are skipped, as before.

Two declarations are missing where the loops read them. I add the `conditionalFields` list and a `WebAPIFields` list property here. The binders only read these, so both start empty and get populated elsewhere. Across the other partial files, the members of `RecordDetailsViewModel` are declared more than once. That includes the tracker, services, and the `Username`/`Client`/`Page` properties. `ConditionReadonlyHandler` and `ConditionMandatoryHandler` are also defined in a second partial. These need to end up with a single definition each. The `Run*` wrappers must call the real binders, and a `LoadCustomActivities` entry point should start them all. Two `LookupHandler` calls need matching to its current signature. `using` directives for namespaces that are no longer referenced, such as `ZalriTix.Helpers.MasterPages`, come out in each file.

I considered keeping a type string on the params so the switch stays explicit. But that duplicates information the control already carries, and it invites the mismatch the old comment warned about. Reading the type from `FromCntl` removes that failure mode and needs no model change.

A test should build a form with one conditional read-only rule per supported control type. It should confirm that raising each control's event re-runs the rule, in both the `StrField` set and unset branches. When `StrField` is null, a text field should react to a `Text` property change made in code. A button group rule should use the approval status. A web API entry with two comma-separated fields should attach to both controls, and an unknown field should be skipped quietly.